Pausing a match does not handle movement cleanly. Builders holding the stick keep sliding during the pause. A stick let go during the pause is ignored, so after resuming, that builder or fighter runs on as if it were still held. Paused builders should stand still. A stick released during the pause should count as released when play resumes. A stick still held should move the player on afterwards.

Today the OnMove handlers in BuilderMovementController and MovementLogic return early whenever CanInteract is false, and so does OnJump in JumpLogic. Pausing probably clears CanInteract, so a release that arrives during the pause is dropped and the last non-zero input stays stored. Separately, handlePosition in BuilderMovementController moves the CharacterController whenever IsMovementPressed is set. It never checks CanInteract, so a builder already moving keeps moving through the pause.

I'll let a zero-magnitude move, or a jump value other than 1, through while locked, and keep ignoring real presses. I'll also gate the builder's Move on CanInteract, so the held input is kept but not applied, and the builder picks it up again on resume. Clearing the input on lock would instead lose a stick that is really still held. The BuilderManager doc comment needs updating to match.

The test moves builders 2 and 4 and fighter 1, pauses, and releases 2 and 1 while paused. It should pin down that builder x-positions don't change across the paused wait. After resume, builder 2 should stay put, builder 4 should move on, and fighter 1 should end where it stood during the pause.